The generated stored-procedure calls put the session ID into the SQL text exactly as stored in the session. They work only when that value happens to be a bare number. If the session ID is text, the statement is malformed and the search, paging, first/last and previous/next navigation calls fail. This affects every model's Search and navigation strings, including the positional and named-parameter forms. The session ID should reach the procedures as a proper string literal whenever it has a value. A missing session ID should still arrive as SQL NULL rather than the quoted text 'NULL'.

Today each of the navigation builders in this class starts its string the same way: "exec ", then SysDataSP, then @UserEntryID= with the raw GetSessionValue(Sessions.UserEntryID), then @SessionID= with the raw GetSessionValue(Sessions.SessionID). The search text, paging numbers or entry IDs follow. This covers the paged search, the first-entry lookup and the last/previous/next lookups. The session ID is concatenated with no quoting at all. That works only if the value is a valid SQL token on its own. If the session ID is a text value, which seems likely for a session identifier, SQL Server sees an unquoted word and the exec fails or misreads the arguments.

The fix I want is to wrap the session value in single quotes when it has a value, and leave it as a bare NULL when it does not. Quoting unconditionally would turn a missing session into the literal string 'NULL', and the procedures would probably treat that as a real session ID instead of an absent one. So the null case has to be kept apart. I'll put this behaviour in one Utils helper, SingleQuotesExceptNull, and call it around GetSessionValue(Sessions.SessionID) everywhere the session ID is spliced in.

valNull is already used for other arguments, and the search text is sent as "N" followed by valNull(search). So valNull looks like the obvious tool. But its exact null handling and quoting rules still need a look. I'd rather not depend on them for a value whose meaning is fixed. A small helper whose name says what it does with null is easier to check at every call site. I'll also check whether the helper should double any embedded single quotes. A session value containing an apostrophe would otherwise break the literal.

This is not limited to this class. The same pattern runs through many models' Search methods, in several shapes. Some use positional calls like SysDataSP + "Grid " + user + "," + session. Some use "EXEC ... " with comma-separated values, or sp_..._Search. Some use interpolated strings with @SessionID={...}, or Table_Get with a table name first. One even passes the session as @Opcode. Several of these sit inside #if REPEAT blocks, and those need the same edit so the two copies don't drift apart. I'll search for every GetSessionValue(Sessions.SessionID) that ends up in SQL text and wrap each one. UserEntryID stays as it is, unquoted, because it is presumably numeric and these procedures expect it that way.

Nothing else in these strings changes. The page number, page size and entry IDs still go through ToString with InvariantCulture. The search text keeps its N prefix with valNull, and the parameter names and their order stay the same. The only difference in the output is how the session ID token is rendered. That keeps the risk low. But a stored procedure that declares @SessionID as a numeric type would now get a quoted value. SQL Server will usually convert a numeric-looking string, but the parameter types are worth confirming.

For tests, I'd build each navigation string with a text session ID in the session and assert that @SessionID= is followed by that value in single quotes. I'd repeat that with no session value and assert that it renders as bare NULL, not 'NULL'. The test should also check that UserEntryID stays unquoted and that the paging and entry-ID fragments read as before. If the helper escapes apostrophes, a test should cover a session value containing one.